When a bad handle reaches the XmpMetadata wrapper's btp_IsAssignable, an exception from ToNotNullInstance escapes unhandled across the native boundary. It should be reported to the host like other failures, and callers should get a distinct failure value instead of a crash.

Right now btp_IsAssignable calls GenericMarshaler.ToNotNullInstance with no try block. Its doc comment even says the exception is not caught and not sent to ExchangeHost. So when the handle cannot be resolved, the exception flies out of an exported entry point and probably takes the host process down. The function only returns 1 for an XmpMetadata and 0 for anything else, so there is no way to signal that the check itself failed.

I'll wrap the body in a try. PyInterruptContextException gets its own empty catch, on the assumption that it means the host is already handling an interrupt and should not be reported again. Any other System.Exception goes to ExchangeHost.ReportException. Both paths fall through to return -1, which cannot be mistaken for 0 or 1. This probably matches the pattern used elsewhere in the file, such as btp_CastAs, but I still need to check that. The doc comment must change to describe the new contract. Callers that treat any nonzero result as true will need a look, because -1 would otherwise read as "assignable". Tests should pin down three cases: an invalid handle returns -1 and reports the exception, a real XmpMetadata returns 1, and any other object returns 0.